The test host cannot drive the campaign map. Tapping a state does nothing: when the mouse comes up over the button it went down on, that button is never pressed. The positions that the screen dump prints are world positions, not screen points, so a test cannot tap where the dump says something is. "click" also only finds a control by its object name, not by the label it shows. Tests need to tap what they see at the printed coordinates, and click a button by its text, so that map scenarios can be scripted.

Today the mouse path in Host sets the mouse and, on release, only puts s_HeldButton back from ACTIVE to NORMAL. Nothing calls Press on the button, so a tap only shows a press and never acts. ButtonAt turns a screen point into a world point by subtracting half the screen and adding the camera's position. The dump, though, prints go.transform.position as it is. A coordinate read from the dump is therefore off by the screen centre and the camera offset when it is fed back into "tap".

I want one place that maps world to screen: the world position, minus the camera eye, plus half the screen. The dump will print positions through it. ButtonAt can then undo it by subtracting ScreenPoint(Vector3.zero) from the point, which gives the same arithmetic it has now, so hit testing keeps working. Making ScreenPoint public lets other code put things on the screen the same way. That is better than keeping two hand-written formulas that could drift apart.

On release I read s_HeldButton into a local and null the field first, and only then reset the control state. The button is pressed only if it is the button under the release point. A drag that leaves the button cancels the tap, as it would on a device. Clearing the field before Press matters because Press probably runs game logic, such as opening a popup or changing the scene, which could start a new hold or load a new scene. The "press" command still only holds the button.

For Click, FindActive by name stays the first try. If it finds nothing, I fall back to an active control whose spriteText.Text equals the name and whose object is active in the hierarchy. The null check on spriteText covers controls without a label. A test should tap a state at the coordinates the dump prints and see the army move there. It should check that a tap on a state that is not a neighbour changes nothing. It should also click the popup's OK and Cancel buttons and check that each one takes effect.